The protobuf read methods in this serializer copy each target list into a throwaway local on every pass of the repeated-field loop, then call Add on that copy. Examples are the lists of Rod, Lure, Buff, Booster and BoostersForFishery. The alias adds nothing, and it makes already long read methods harder to scan and review. The same noise appears in related serializer code. The goal is to add elements straight to the list that is already in scope, while keeping the read behaviour exactly as it is.

Each repeated-message block in these Read methods has the same shape. It takes the current field number and enters a do/while loop that continues while TryReadFieldHeader matches. Inside the loop it calls StartSubItem, reads the element by passing a null instance, and calls EndSubItem. Before any of that, though, it declares a local such as obj, obj2, obj3 or obj4 that points at the enclosing list (list, list2, list3, list4 or obj). The Add call then goes through that local. The local is only an alias for the same reference, and it is reassigned on every iteration, so it has no effect. In the BoostersForFishery block it even produces confusing pairs like obj2 = obj.

The fix is to delete the alias and call Add on the enclosing list variable directly. The alias always holds the same reference as that variable. Each block reads the enclosing variable only to make the alias, so reading it directly at the Add call gives the same result. Bigger ideas, like pulling the loop out into a shared helper, are tempting because the pattern repeats so often, but they would change the structure across many generated-style methods and widen what reviewers must check. A plain rename-and-delete keeps every block recognisably the same. Matching cleanups of the same alias pattern, on read-back results and on foreach sources, are being made in the sibling serializer files, and the remaining ones probably still need a look.

The only thing that matters here is that deserialisation behaviour does not change. A useful round-trip test would serialise an object holding several Rods, Lures, Buffs and Boosters, plus BoostersForFishery entries, then deserialise it. The test should check that element counts and order survive. It should also cover lists that already hold items before the merge, so that appending is confirmed rather than replacing.